When a revaluation fails for a reason that leaves nothing in the Sage session's error queue, such as the company's log folder being impossible to create, the failure disappears. Nothing is written to the log, the run is not counted as having errors, and the user is told nothing went wrong. Every such failure should appear in the log as an error and make the final summary and dialog report errors. Also, when several companies are processed in one run, each earlier company's Sage session should be closed before the next company is signed on.

In the three application revaluation routines, the catch blocks call LogSessionErrors only when `_accpacLink.Session.Errors.Count > 0`. An exception thrown by our own code, for example an IO failure creating the company's folder, leaves that queue empty, so the exception is dropped silently. LogSessionErrors already has a branch for an empty queue that logs `ex.Message` at Error level, but the guard means it is never reached from these sites. That branch also leaves `_bRuntimeErrors` unset, which probably explains why the end-of-run summary and dialog stay quiet.

The simplest fix is to drop the guard and always call LogSessionErrors, letting it decide what to log. In the empty-queue branch I will set `_bRuntimeErrors = true` when there is an exception, and reword the summary comment to call that a runtime error. I prefer this to copying the count check into each catch, because it keeps one place that decides how a failure is reported. The nested catch in the per-line loop around line 494 logs `ex.Message` with no level and never flags anything. It gets the same treatment: Error level and `_bRuntimeErrors`. The later catch near line 1565 gets the Error level only. I am not sure that path should count toward the run summary, so I will leave its flag alone for now.

SignOn replaces `_accpacLink` with a new AccpacLink for each company without closing the old one, so earlier sessions stay open. Calling SignOff first fixes that. I still need to confirm that SignOff copes with a null or already signed-off link on the first call.

The tests should pin down both behaviours. The first makes the company folder impossible to create by putting a file where it should go, then runs three applications for one company. It expects three lines containing "Failed: ", the runtime-error summary line, and a final dialog starting "There were errors reported.". The second extends the existing multi-company test. It collects every session seen while the log changes and asserts there are three distinct sessions and that none is still opened afterwards. The first test changes `SAGE300_DATA`, so it must restore that variable in a finally block.